The service registry accessors have misleading names. `GetTypeMappings()` returns the provider-wide settings, such as the database delete behaviour, foreign-key options, merge operations and table extra syntax, rather than type mappings. The configuration and entity code should read those settings through accessors whose names say what they actually return.

The public `DeleteDatabaseBehaviour` property on this SQLite configuration class gets and sets `Database.DeleteBehaviour` through `ServiceRegistry.GetTypeMappings()`. The object behind that call holds provider settings: the delete behaviour, `ForeignKeys.Enabled` and `IndexCreation`, `MergeOperations`, and `TableExtraSyntax`. The accessor is being renamed to `GetProviderSettings()`, so this property has to follow. `GetValueConverters`, `GetTranslationContext` and `GetNameResolver` are renamed the same way to `GetGeneratorOptions`, `GetScriptOptions` and `GetSqlFormatOptions`. I'll rename the accessors in every caller and leave no old-name alias behind, so the misleading name can't come back.

Behaviour must not change. The cast between the public enum and `Devart.Common.Entity.DeleteDatabaseBehaviour` stays as it is. As the comment notes, it relies on both enums keeping the same numeric values. Other callers in the delete-script builder, the server-version fallback and the schema-check code need the same rename, and I should search for any leftover `GetTypeMappings` references. A test should set `DeleteDatabaseBehaviour` through the configuration, read it back, and confirm that the script generator sees the same value.